The job-file reader and the fax-sending routine in the console sender are hard to follow. The parsed key is held in a variable called var1, it is converted with a needless ToString() before being upper-cased, and the split array gets an allocation that is thrown away on the first read. The fax server object is called lobjKernel, and the document being sent is called lobjCover even though it is not a cover page. Please tidy this so the names say what the things are. The same kind of clutter in the sibling readers should be cleaned up the same way. Behaviour must not change.

Today the console sender reads the job file line by line and splits each line on '='. It keeps the first piece in var1, calls ToString().ToUpper() on it, and compares the trimmed result against PDFFILE, TIFFILE, FAXNO, FAXSERVER, RECIPIENT, SENDERCOMPANY and BMPFILE0 upward. Before the loop, sSplit is set to new string[3], but that array is never read, because the first Split result replaces it. In the sending routine, lobjKernel is a FaxServerClass instance. It is connected, asked to CreateDocument(pFileName), and disconnected in the finally block. The document it returns sits in lobjCover, which gets recipient name, fax number, display name and sender company before Send().

Nothing here is broken. The trouble is that the names mislead. var1 says nothing, and the other parsers in the solution already use tokName for the same idea, or will after this pass. lobjCover suggests the cover page, but the object is the whole document built from pFileName, so lobjDoc fits. lobjKernel is the fax server connection, so lobjServer fits. The ToString() on something that is already a string does nothing, and the new string[3] is a wasted allocation that hints at a fixed field count the split does not honour.

I am keeping this to renames and the removal of dead code. I could also merge the repeated tokName.Trim() calls into one trimmed local, or fold the separate PDFFILE if into the else-if chain. The comment says PDFFILE is checked on its own, and restructuring risks changing which branches fire for a given key. So I leave the control flow exactly as it is. I also leave the sSplit != null guard alone. Calling ToUpper() directly gives the same result as ToString().ToUpper() on a string, using the same culture rules.

For edge cases, the parsing rules must stay as they are now. Keys match case-insensitively and with surrounding spaces trimmed. Values stay untrimmed. Blank lines and empty values are skipped, so defaults or earlier values stay in place. BMPFILE entries fill slots in reading order, not by their number. Dropping the initializer on sSplit means the compiler must still see it as definitely assigned wherever it is read. It is assigned at the top of each loop pass before use, but I still need to check that nothing after the loop reads it. The same check applies to txt, parts and strLinePairs in the other readers.

The same cleanup goes across the related files. The XP sender's xx becomes tokName and drops its ToString() and dead new string[3]. The other SendFaxc reader gets a clearer splitter name in place of x and the same ToUpper simplification. The barcode printer loses an unused appFilename local inside an if block and its dead new string[2]. The console-mode flag guiMode, whose comment has to explain that 1 means console, becomes consoleMode, so that comment can go. All of these are local, so no callers outside these methods should be affected, but a build of the whole solution confirms it.

A test should pin down that a sample job file gives identical field values before and after. That sample should mix key case, pad keys with spaces, include values with leading spaces, include an empty value and a blank line, and list BMPFILE7 before BMPFILE2 so they land in slots 0 and 1. On the fax side, a run against a fake or local server should show Connect, CreateDocument, the four property sets, Send, and Disconnect in the finally block, with the same return value and error paths as now.